Tidy up small bits of noise in the Tile script. The fall tween carries an empty completion callback that does nothing. A method ends by storing 0.5 in a throwaway local just to return it. Behaviour must not change; the goal is only code that is easier to read.

The falling method tweens the transform by -down_dis * Game.tile_w on Y over 0.2 seconds. The tween is relative, delayed by de_time and eased with Tool.outEase. It then zeroes down_dis. The tween also gets an OnComplete with an empty lambda, which does nothing and only allocates a delegate. I'm dropping that call and keeping the rest of the chain and its order. The comment about relative moves and zeroing down_dis still holds. Further down, a method's fallback path assigns 0.5f to a local r and returns it. Returning the literal directly is clearer, and the early return t path stays as it is.

Nothing else depends on these changes. In InputManager I'm also removing a redundant float cast on the divisor in the screen ratio. One float operand already forces float division, so d stays the same. A test, if any, should check that a tile still lands down_dis rows lower after the delay and that the fallback still returns 0.5.